Labels should come out of the label printer crisp and exact. The driver should not scale, smooth or grey the page on its way through, because barcodes on shipping labels have to scan. Each black dot of the label should land on exactly one printer dot, starting at the corner of the printable area. Printed labels should also carry the program's mark. A failed hand-off to the printer should be reported as a clear failure rather than passing silently.

Today the print path opens the PDF with `new LabelDocument(pdf, render: true)` and takes the paper for the whole job from the first page. Nearby helpers already read the device's physical offsets and sizes through `GetDeviceCaps`. What is missing is a way to put a rendered page of dots onto the printer's device context without GDI resampling it. I also want the label to carry the mark, so the flag on `LabelDocument` becomes `addLogo: true` and the caller here follows. That constructor probably needs the same rename, which I still have to look at.

I'll add a static `Draw(hdc, Dots)` that packs the dots into a 1-bit, top-down DIB and hands it to `StretchDIBits` with raster op `0x00CC0020`. The source and destination rectangles are both the dots' width by height at origin 0,0, so nothing stretches and nothing is dithered. The header is 40 bytes with a negative height, one plane, one bit, and two palette entries: white for 0 and black for 1. That lets a set bit mean black. Each row is padded to whole 32-bit words, and the bit for a given x is `0x80 >> (x % 8)` within byte `x / 8`. If `StretchDIBits` returns 0, I throw so that the caller reports the print as refused.

A test should pin down the bit packing for widths that are not multiples of 8 or 32, such as 33. It should check that row 0 ends up at the top and that white stays 0. The temp-file self-check is the way to confirm a 4x6 and an A4 label reach the printer path end to end.